The forwarding methods in our IKVM-style C# classes call the interface's shared default bodies through short names that say nothing, like FieldTemplate.hmr, hmf and hml, PdfCanvas.gzl and gzk, and InputContext.leh and lff. When you read a stub you can't tell which body it runs without looking it up. Every forwarder should call a body whose name matches the method it implements. Those bodies should also sit together in one place on each interface, kept apart from the interface's own members. This affects readability and maintenance only. Behaviour must stay exactly the same.

In this class, each of FieldTemplate's default-style methods has a public virtual forwarder marked with HideFromJava. Examples are getAnchor, isAutoFillable, getFormattedAutoFill, process, processElement, format, saveValue and asSignature. Each one passes `this` and its arguments to a static on FieldTemplate with a three-letter name such as hmr, hmk or hmq. From the call site alone I can't tell hms from hmg, and a typo that sends a forwarder to the wrong static would compile fine whenever the signatures happen to match.

The cause is how the shared bodies are stored. They live as loose statics on the interface under these opaque names, so a name can't double as the method's real name. PdfCanvas shows why: the instance method drawText and a static drawText helper would clash. The fix I'm using on PdfCanvas and InputContext, and here too, is to put the bodies in a nested static class on each interface called __DefaultMethods. Inside it each body keeps the same name as the method it backs. The nesting avoids the clash with the interface's own members, and the call reads as FieldTemplate.__DefaultMethods.getAnchor(this).

One alternative is to keep the flat statics and just give them descriptive names with a prefix or suffix. That spreads helper noise across the interface's surface. Another is to inline the bodies into each implementing class, but they are meant to be shared, as the PdfCanvas comment says. The nested class keeps one copy, keeps the interface surface clean, and gives each body exactly its method's name.

Overloads need care. PdfCanvas already has two drawText and two drawScaledText bodies that differ only in parameters, and they resolve by signature inside the nested class. The earlier gzk casts to (PdfCanvas) stay in place. For FieldTemplate I need to check whether any name is overloaded, for example createLegacyField or process. Every forwarder here has a distinct name with a fixed parameter list, so the mapping is one-to-one and each call should keep its argument order. The HideFromJava attributes, the signatures and the global:: qualification all stay as they are. Only the call target changes. Void forwarders (process, saveValue) stay void, and the returning ones still return.

This class depends on FieldTemplate itself defining __DefaultMethods with these exact member names: getAnchor, isAutoFillable, getFormattedAutoFill, getExplanationTemplate, getOffsetRegion, process, processElement, createLegacyField, getValueOrDefault, getFormat, format, saveValue, isSignature and asSignature. Each one must take the FieldTemplate instance first. That interface change and any other FieldTemplate implementers probably move together with this one, and I still need to check them. The same goes for remaining callers of the old hm* names in the rest of the project.

A test should cover each forwarder on a concrete FieldTemplate and assert that it gives the same result as before. Useful checks include getAnchor returning the expected anchor, isSignature agreeing with asSignature being non-empty where that holds, and format and getFormattedAutoFill producing identical FmtResult text. A compile-level check that no hm* references remain would catch any missed call site.